The startup code in SemColisao's Start is hard to read. It stores objects found by the "SemColisao" and "ColisaoTrigger" tags in a variable named peixes ("fishes"), although nothing restricts those tags to fish. It also wraps every array access in needless casts. It should read clearly and behave exactly as it does now.

Start looks up every GameObject tagged "SemColisao" and destroys its collider. It then reuses the same variable for objects tagged "ColisaoTrigger" and sets collider.isTrigger to true on each. The variable is called peixes, which is misleading because any prop can carry these tags. Each access also goes through ((Array)peixes).Length and ((GameObject)peixes[i]). FindGameObjectsWithTag already returns GameObject[], so those casts add nothing, and the cast to Array seems to depend on an alias whose purpose is unclear. I'll rename the variable to objetos, a neutral word in the same Portuguese style, and use Length and indexing directly.

I'm leaving the loop shape alone, the while with the manual i = i + 1 and the reused variable, so the change stays purely cosmetic. A foreach would also work, but I'd rather keep the edit minimal. One edge case still holds: an object with no collider would throw on isTrigger, both now and after. A test should confirm that tagged objects still lose or convert their colliders.